The Yongbing view still uses the old home-tab and item-type enums. Other views are moving to a single shared set of enums for home tabs and prop ids. This view should follow that move so it keeps compiling and stays consistent with its sibling views.

YongbingView reaches for two stray enums. The close button dispatches changeHomeTabSignal with HomeTab.shouye.ToInt(). UpdateProps checks whether propUpdateIds holds ItemType.item or ItemType.zuanshi, and if so calls RefreshZhenrongStateChange. Sibling views such as ZhaohuanView, YongbingTupoView, YongbingShengjiView and HomeView are moving to EnumHomeTab for tabs and EnumProp for prop ids. Once the old types are gone, this file breaks, so it has to move with them. I'm not adding an alias for the old names, because that would leave two ways to name the same ids.

I'll use EnumHomeTab.shouye for the close button and keep the ToInt() call. In UpdateProps I'll compare against EnumProp.item and EnumProp.zuanshi. Those go straight into Contains on a List<int>, so I need to confirm that EnumProp members convert to int there without a cast, since the other views cast with (int) in their Contains checks. The member casing also varies between views (zuanshi versus ZUANSHI), which needs a check. A test should confirm that a zuanshi or item update still triggers the refresh, and that the close button still returns to the shouye tab.